The VKontakte community model carries several properties we never request or use: screen name, deactivated state, status, activity, member count and verified flag. They add noise, and members_count and verified force value defaults that look like real data. Trim the model to the fields we actually consume.

The community DTO in RALLENIX.DTO.Model.VKontakte mirrors a large part of the VK group object. Only part of it seems to matter to us: id, name, is_closed, type, the admin fields, photos, description, site, can_post, city and country. The rest are probably never populated because we don't ask for them. members_count and verified are non-nullable ints, so a missing value deserializes to 0. That reads as "no members" or "not verified" rather than "unknown". Making them nullable would fix the ambiguity but keep fields nobody reads, so I'll drop them, along with screen_name, deactivated, status and activity.

The remaining properties keep their names and types, so deserialization of the fields we use is unaffected. Unknown JSON keys should simply be ignored, but that depends on the serializer settings and needs a look. Every reference to the dropped properties, in mapping code, views or serialization back out, has to be found and removed, or the build breaks. A test should deserialize a full VK group payload and check that the kept fields, including the nested city and country, still bind correctly.